The property details form misbehaves in two places. The duplicate-address check crashes when any address field on the report is empty (null), such as a blank bloco, apto or quadra, which is common. The keys section shows the last key movement's date as the raw database value, for example "2026-03-04 10:22:00", not a short day/month/year date. The address check should treat missing fields as empty instead of failing. The date should read "Data: 04/03/2026". The file's imports should also be cleaned up, since many are unused or duplicated.

In VerificaEnderecoCadastrado I build a WHERE clause by concatenating each address field of SourceLaudoImovel (Codigo, Setor, Cep, endereco_numero, bloco, apto, cobertura, sala, casa, loja, lote, quadra, Bairro). Each value goes through .Trim() and then EscapaValorSql. Several of these fields are routinely empty on a real property. A house has no bloco or apto, and an apartment has no lote or quadra. When the model comes back from JSON with nulls, the first null .Trim() throws a NullReferenceException and the whole check aborts. That is the crash on the form.

The smallest fix keeps the query shape exactly as it is and changes each access to ?.Trim(). I could make the model default every string to "", but that touches a shared class whose serialization other screens depend on. I could wrap the block in a try/catch, but that hides the check instead of running it. With ?.Trim(), a null becomes null when it reaches EscapaValorSql. I still need to look at EscapaValorSql to confirm it returns an empty string for null, not throwing or emitting something odd. If it does, a missing field compares against '' in SQL. That matches how the form stores blanks, though rows holding NULL in those columns would not match. That is acceptable for a warning about repeated addresses.

The date bug is a String.Format call with its arguments reversed. The code passes item.registro_data as the format string and "{dd/MM/yyyy}" as the argument. The data string has no placeholders, so String.Format returns it unchanged and the label shows the full timestamp. I will convert registro_data with Convert.ToDateTime and format it with "{0:dd/MM/yyyy}". The surrounding IsNullOrWhiteSpace guard already covers empty values, and the else branch stays as is. One edge case is that Convert.ToDateTime parses with the current culture. An ISO-style "yyyy-MM-dd HH:mm:ss" value parses reliably, but a value in some other format could throw or be misread. For now the movimentacao_chaves dates are written in that form, so I accept the risk rather than add ParseExact. This is worth revisiting if other formats show up.

The imports at the top of the file are a mess. System.Linq and Xamarin.Essentials each appear twice, and there are usings for InputKit, PanCardView, Plugin.Media, OpenWhatsApp, FFImageLoading, HttpClient, NetworkInformation and X509 certificates that nothing in this part of the class uses. I will cut them down to System, ObjectModel, Linq, Tasks, Xamarin.Forms, ImoCorretor.Classes and Newtonsoft.Json. The page is also being built in code now, and the tests compile it. The controls from InputKit and PanCardView are brought in through a namespace using and aliases in the partial that builds the layout, so this file does not need them. I should compile after trimming to catch any type that quietly depended on a removed namespace.

Alongside this, the sibling form file needs its own fixes. Its field-skipping condition should compare property names for LocalChaves and Visita, and the opcionista 2–4 pickers need handlers that write to SourceLaudoImovel. Those belong to the same effort to make the form usable end to end.

A test should open the form for a seeded property whose bloco, apto and similar fields are empty and confirm that opening and saving do not throw. It should cover both outcomes of the duplicate check: the warning frame stays hidden when no other approved property shares the address, and shows when one does. For the keys section, a movement with registro_data "2026-03-04 10:22:00" must render as "Data: 04/03/2026" in TxtDataUltimoMovimento, and an empty registro_data must take the existing else branch without error.